In the Tài Xỉu session detail panel, a side with no bettors keeps the totals from the previously viewed round. Its bet total and refund total stay as they were. Stepping from a session where Xỉu had bets to one where only Tài did shows stale Xỉu numbers, which misleads players. Those labels should read 0 whenever a side has no bettors.

A second problem: a history entry that has been destroyed still reacts to server replies on the shared connection. It fills its bet lists after it is gone. Destroyed entries should ignore replies.

In ChiTietPhienTXController, the reply handler deserializes the xiuBettors and taiBettors JSON text a second time. It only writes txtTongDatXiu/txtTongHoanXiu, or the Tài pair, inside the branch where that side's list count is greater than zero. When a list is empty the labels are not written, so they carry over from whatever round was shown before. The existing comment even describes this carry-over. The fix is an else branch per side that sets both labels to "0". I'd rather do that than reset all four labels before parsing. The explicit else keeps each side's write in one place and matches the comment I'm rewriting.

The history entry (TaiXiuMiniHistory) subscribes ResponseReceived to the shared sfs EXTENSION_RESPONSE event and never unsubscribes. A strip that is built and then destroyed keeps a live handler that still fills taiCuocList when a detail reply comes back. I'll add an OnDestroy that removes the listener when sfs is not null. Entries are probably created in tests or scenes without a connection, so the null guard matters. The same pattern applies to the other component with OnResponse, CONNECTION_LOST and ROOM_VARIABLES_UPDATE listeners: it should drop all three on destroy. MiniTaiXiuController's existing RemoveEventListener call also needs a null check on sfs so it doesn't throw when no connection was set.

For tests, I'll add a round 998 where only Bình bets on Xỉu, 300 placed and 100 returned. It sits alongside round 999 where only An bets on Tài. Viewing 999 should show 700, 0, 0, 0 for Tài placed, Tài refunded, Xỉu placed and Xỉu refunded. Pressing BackSession to 998 should flip this to 0, 0, 300, 100, which proves neither side carries values over. Then NextSession should return to 999 so the rest of the test still runs against the state it expects.

For the listener, the test creates an entry for session 1000, destroys it and waits briefly. It then creates a fresh entry that triggers the fetch. After the reply arrives, the destroyed entry's taiCuocList must still be empty.